The class that should be the USPS shipment type is really an account repository. It loads, saves and looks up USPS accounts, and it is registered in the carrier slot for the USPS code. Nothing gives USPS shipments real shipment-type behaviour. That means no set-up of new shipments, no profile defaults, no service names, no label format handling, no insurance or package data, and no tracking or void support. USPS should work like the other postal carriers, and it should respect a reseller's own accounts. The account handling that other code relies on must keep working.

Today `UspsShipmentType` derives from `AccountRepositoryBase<UspsAccountEntity, IUspsAccountEntity>`. It is registered as a single instance and as a `CarrierShipmentType` for `ShipmentTypeCode.Usps`. Its members are all about accounts. `LookupAccounts` and `AllAccounts` filter out pending initial accounts. `Reload` only marks the cache stale and `Save` only initializes it. `CurrentAccount` reads the account ID from the USPS shipping profile. `AttachAccount` and `DetachAccount` cast through object, so a non-USPS account arrives as null. `GetAccountIdForShipment` returns null for a missing shipment or missing postal/USPS data. None of this tells the system how a USPS shipment behaves, even though the class name says it should.

The root problem is a type posing as a shipment type while doing repository work. I want this class to be the real shipment type. It will derive from `PostalShipmentTypeBase` and be registered under `ShipmentType2` for `ShipmentTypeCode.Usps`. Deriving from the postal base lets me inherit the shared postal behaviour and override only what is USPS-specific. Rebuilding the postal logic or wrapping the old repository would each be worse. Dropping the repository base means the account operations have to live somewhere else. Callers that resolve the carrier registration for USPS, or that use `CurrentAccount`, `AttachAccount` and the rest, probably need to move to the account repository. I still need to check those call sites across the project.

For accounts I'll add a virtual `ResellerType` that defaults to `None`, and build `Accounts` from `UspsAccountRepository.GetAccounts(ResellerType)`. A reseller subtype can then override one property and get its own accounts, profile default and tracking client. Tracking builds a `UspsApiClient` with that reseller type. `HasAccounts` follows `Accounts`. Tracking, void and insurance are all declared supported.

`CreateShipmentChild` creates the postal and USPS children only when they are missing. It then resets both transaction IDs to `Guid.Empty` and sets the requested label format to -1. Rate shopping and insurance start off. After that it defers to the base. `ApplyProfileDefaults` takes the first account's ID, or 0 when there are none, and turns on full address validation, hidden postage and rate shopping. `UpdateProcessedShipment` picks the carrier or our own insurance provider through `UspsInsuranceCheck`. It copies the label format and insurance flag up only when the postal and USPS parts exist.

The Tango settings set the service name to the account username, or an empty string when no account is found. An Express1 shipment with an `OriginalUspsAccountID` is recorded as USPS. `ClearData` wipes the transaction IDs and the scan form batch so a copied shipment is not tied to the old label. `SaveRequestedLabelFormat` adds the shipment→postal→USPS relations to the bucket before updating directly. `GetPackageAdapters` makes sure the shipment is loaded when its USPS part is null. `ParseServiceName` returns "Unknown" for text that is not an integer.

Tests should cover these points:
- A new shipment gets both children with the default values.
- Profile defaults give account 0 when there are no accounts.
- `ParseServiceName` handles valid numbers and returns "Unknown" for other text.
- `ClearData` and `SetLabelFormat` do nothing to a shipment with no postal or USPS part.
- The insurance provider follows `UspsInsuranceCheck`.
- An Express1 shipment that came from a USPS account is recorded as USPS.

A subclass that overrides `ResellerType` should see only its own accounts.